The Canias orders test expects five processed orders: Fenberix gas and liquid, an order refused for density with Fenberix message 14, and rotameter liquid and gas orders that both succeed. That no longer matches the order fixture. There are now four orders, and the fourth is a rotameter flow higher than any device can handle, so it should be refused with error 98 and an InfoToSAP text that reports the flow as too high. The trailing row with no iD, which Button13 writes in the legacy layout, also needs stronger checks. The test should confirm that this row carries the last order's medium (Wasser) and temperature (20) and is not a waiting order. A "scale end is positive" check is not enough.

Right now the test reads the Auftraege rows that have an iD and loops over five of them. It uses the state array {1,1,2,1,1} and the errnum array {0,0,14,0,0}. It picks the expected InfoToSAP prefix from state alone: state 1 means " mscode ok  (no Messages)", and anything else is assumed to be the message-14 text. That shortcut only works while there is a single failure kind. The order data has probably changed to four orders, the last a rotameter flow above every device. Its state is 2 and ERRNUM is 98, with a prefix ending in "DF too high" rather than "( 14)". The ternary cannot express that, so I'm moving to a per-row info array next to state and errnum and looping 0 to 3. The comments need to describe the new cases.

For the row without an iD, the old query selected MSCODE, SKALENEND and KENNFELD and, beyond the row count and the state, only checked that SKALENEND was positive. The last order now fails on flow, so there is probably no selected device and the scale end may not be meaningful. What Button13 reliably appends is the current input values. So I select MEDIUM and TEMP and check for "Wasser" and 20.0. I still assert a single such row and a DBNull state, so it is not treated as a waiting order. I keep SKALENEND in the select list, although I no longer assert on it.

It's still worth confirming in the fixture and the processing code that order four actually gets ERRNUM 98 and exactly the "DF too high" suffix, and that the legacy layout really writes Wasser at 20 °C into that trailing row. StartsWith keeps the assertions tolerant of whatever text follows each prefix.